The updater pipe client in NativeReceiverUpdaterHelper has accumulated small naming and style defects that make the code harder to read and search. A local variable that holds the service's JSON reply is misspelled, a statement ends in a stray double semicolon, and a local simply copies the pipe-name constant. Related files have the same kind of problem: a misspelled policy-owner enum name, a PascalCase local, LINQ Count() called on lists, and another doubled semicolon. Clean these up so names are spelled correctly and consistently. Runtime behaviour should stay exactly the same.

Right now the client method creates a NamedPipeClientStream, connects with PipeConnectionWaitTimeoutInMilliseconds, sets message read mode, and writes the serialized update message. While doing this it keeps a local, pipeName, that is just a copy of UpdaterServicePipeName and is used for the constructor and the two log lines. IsUpdateInstallationTriggered reads one line into a variable named jsonResposne, and that line ends with ";;". The variable is then checked for blank, logged, parsed once as NamedPipeMessage to get its MessageType, and parsed again as InstallationMessage when the type is InstallationCompleted. Nothing here is broken. The misspelling and the redundant local are just noise, and they make grepping for "response" or for the constant miss these uses.

I'm renaming the variable to jsonResponse everywhere it appears, removing the extra semicolon, and using UpdaterServicePipeName directly. I keep the pipeName local off the table: it adds no value and suggests the name might vary per call, which it doesn't. The connect-then-set-ReadMode order, the null/whitespace check that returns UPDATE_ERROR_INVALID_PROCESS, the double deserialization, and the SendDisconnectMessage call all stay exactly as they are. Restructuring the parse is out of scope for a tidy-up.

The same pass touches other files. The enum AUTOUPADTE_POLICY_OWNER becomes AUTOUPDATE_POLICY_OWNER. That rename has to reach the enum declaration, the P/Invoke extern return type, INativeUpdaterHelperStub and NativeUpdaterHelperStub together, or the build breaks. The extern marshals the return by value, so the type name doesn't matter at the native boundary. The underlying values None = 0 and User = 1 don't change, and presumably neither do any later members. I still need to look for any other references to the old spelling, such as tests or mocks of INativeUpdaterHelperStub. In GarraVex I'm lowercasing JsonFileLocation, switching successInstalls.Count() and failedInstalls.Count() to the List Count property, and dropping another double semicolon.

Since behaviour shouldn't change, a compile across all projects is the main check. Tests for the pipe path should still pin a few things. A null or blank reply should return the invalid-process code. An InstallationCompleted message should return its ExitCode and send the disconnect. Any other message type should keep the error code. A stub returning each AUTOUPDATE_POLICY_OWNER value should still type-check.